A few members of this data-contract enum are singular-name aliases of other members, but they carry their own hard-coded numbers (582, 588, 595) instead of pointing at the member they mirror. This can drift out of sync. Each alias should always equal its counterpart, the way DataExchangeExternalResourceItem and DataExchangeSummaryBlock already do.

Right now DataExchangeChannel is 582, DataExchangePrimaryObjectPrioritized is 588 and DataExchangeSubObjectPrioritized is 595, each a literal. In the same enum, DataExchangeExternalResourceItem is defined as DataExchangeExternalResource and DataExchangeSummaryBlock as DataExchangeSummaries. So the pattern for an alias is to name the member it mirrors. I am assigning DataExchange, DataExchangePrimaryObjectsPrioritized and DataExchangeSubObjectsPrioritized to the three members. Their values then follow those members and cannot drift if the canonical values move.

Before I do this, I need to confirm those three target members exist and currently hold 582, 588 and 595. If they hold other numbers, the underlying values change, and that breaks serialized or stored data. The three aliases keep their [EnumMember] attributes, unlike the two existing aliases that lack one. Two serialized names for the same value may affect data contract round-tripping, and I should check that. A test should assert that each alias equals its counterpart and that the numeric values stay the same.